On a console whose settings still hold only the generated defaults, clicking "후처리 작업 설정" does not give a working editor for the finalization plan. The default settings carry no Su-client finalization section, and saving from the dialog assumes a `startupFlow` value that a default file may not have. An operator should be able to open the dialog on a fresh setup, see the default tasks, change them or add shortcut rules, and have that plan land in the draft shown in the file editor. No hand-editing of JSON first.

When the console writes a policy change back into the draft, it rebuilds the bytes with `ExecutionSchema.SetCommon(root, root["startupFlow"]!.GetValue<string>())`. The observe toggle, the execute-finalizer toggle and the task dialog's apply all do this. That assumes every settings root has a `startupFlow` string. The generated defaults probably don't guarantee that, so the null-forgiving access can throw and the console shows an error box instead. The default arguments also have no `suClientFinalization` object at all. Even without the throw, the dialog would have no task plan to start from.

I'll seed the defaults with a `suClientFinalization` block that is off by default: `enabled` and `executeFinalizer` false, a log path, `pollSeconds`, and an empty `allowedExecutablePaths`. It also gets a `taskPlan` whose `tasks` reuse `defaultArguments.steps` and whose `shortcutRules` list is empty. Reusing the existing steps means the task list can't drift from the default step sequence. To reach `.steps`, `defaultArguments` has to be declared with `var` rather than `object`. For the mode, I'll switch all three call sites to `ExecutionSchema.CommonMode(root)!` instead of reading `startupFlow` directly. A schema-level helper is one place to decide which common mode a root is in. Patching each call site with its own fallback would repeat that logic three times.

Edge cases: the dialog's apply must still replace the draft only after validation passes, and that existing ordering stays. If `CommonMode` can return null for some root, the `!` just moves the failure. I still need to check what it returns for a default file.

The test should drive the real flow on a fresh role fixture with no prior settings. It clicks "후처리 작업 설정", and an idle handler finds the owned dialog, expected to be named `SuSettingConfig`, and closes anything else. The test pins the three tab titles, "01 작업 선택", "02 바로가기 규칙" and "03 적용 안내". It enables the fourth task row, adds a rule and clicks "설정에 반영". Then it parses the editable multiline editor text and checks `suClientFinalization.taskPlan`: eight tasks, the fourth being `game.bncc.apply` and now enabled, and a first shortcut rule with id `new-shortcut`. That covers the seeded defaults, the user's change and the write-back into the draft together.